Finishing the last survival wave wrongly records level mode as beaten, even though only the last level should do that. Also, when survival mode gets unlocked, the saved preference is updated but the running game's own flag stays stale until a reload. Both should be correct right away.

When the index runs past the last entry, Globals keeps the index where it is, sets wonTheGameLastLevel, and re-initialises the same level. That branch is shared by levels and survival waves, and it sets the playerBeatLevelMode preference without checking the mode. So running out the final wave counts as beating level mode. I'll guard the preference write with gameMode == GameMode.Levels and set the in-memory playerBeatLevelMode at the same point. I'm keeping the check in this one central place instead of adding special handling in the wave code. wonTheGameLastLevel still gets set in both modes so the summary screen behaves as before. The unlock path has the same stale-state problem, so I'll also set playerUnlockedSurvivalMode there when the preference is written.

For tests, the survival test will shorten the current wave to 1 second and advance 1.1 seconds. It then checks three things: wonTheGameLastLevel is true, currentLevelIndex stays 2, and the playerBeatLevelMode preference is still 0. The level test will assert the unlocked-survival flag right after the saved preference is checked. It reads it as Globals.unlockedSurvivalMode, which is probably how the field is exposed; I still need to check that.